Nothing checks that the same-food bonus is paid only when a volley is all one kind of food. Mixed foods must not count, and three burgers in a row should pay the bonus and count toward the burger combo achievement. Right now the test scene can't even tell the foods apart.

The test scene builder makes a body for each food prefab and adds a FoodScript. It copies pointPrefab and the left and right splash prefabs into that script, but it never sets the food's type. So every food in the test scene probably has the same default type, and a pizza, donut and sub volley would look like "same food" to the player logic. The fix belongs in the builder: set script.food.type to the loop index i, so each prefab gets its own type. Before relying on that, I need to check that the index order of the foods array matches the type the player code treats as a burger. Otherwise achievementBurgerCombos will not move.

The new test starts a level and fires each volley by spawning the prefabs from the Thrower at the player's position, one frame apart, then waits 20 frames. After the mixed volley it expects PlayerScript.bonusSameFood to be 0. After three burgers it expects bonusSameFood and achievementBurgerCombos both to be 1. These are static counters, so I also need to confirm that Level.Play resets them between tests.